The Facebook manager is hard to read in a few places. The profile picture callback is named as if it returns a URL, but it is a callback for the picture request. The app link assignment wraps the URL in empty strings for no reason. The friend-list loop uses a meaningless variable name. I want these cleaned up without changing behaviour, so the next person can follow the code.

The login flow fires two independent FB.API requests. One is for the user's name fields and one is for the 128x128 profile picture. The picture result goes to a method called GetProfilePicURL, which reads like a getter returning a string, but it is really an IGraphResult callback that updates ProfilePic and leaves it unchanged on error. I'll rename it to ProfilePicCallBack and update the one FB.API call that passes it. I should still search the project for any other reference to the old name, such as an inspector hookup or another script. In the app link handler, `"" + result.Url + ""` is just result.Url, because the surrounding check already ensures it is not null or empty. Assigning it directly changes nothing.

In the friends loop, item2 becomes friend, since each entry is cast to a Dictionary<string, object> and its first_name and last_name are logged. That cast and the key lookups still throw on a non-dictionary entry or a missing key, despite the comment saying such entries are skipped. That is a separate issue, so I'm not changing it here. This is pure renaming, so a test only needs to show that login still logs the name, sets the picture, and sets the app link the same way.